An unset transmitter id defaults to the first left-hand transmitter, because zero means Left1. Fresh or default-initialised data can therefore quietly bind to a real hand transmitter. An uninitialised id should mean "no transmitter", so missing bindings are visible rather than misrouted.

Right now TransmitterID runs Left1 = 0 through Right5 = 9, then Keyboard, MouseSignal and Custom, with Count = 13, Invalid = 254 and Null = 255 (None aliases Null). So default(TransmitterID) is Left1. I want Null to be 0 and the hand ids to run 1 to 10. That puts Keyboard, MouseSignal and Custom at 11 to 13, Count at 14, and Invalid at 255, with None still equal to Null. I could instead keep the numbers and initialise every field and struct to None by hand. That is fragile, though, because default(), new arrays and fresh serialized fields all give zero.

The shift breaks every place that treats an id and a TransmitterColor as the same number. GetColorForID and GetIDForColor in TransmitterUtil have to offset by Left1. HandIDCount, which derives from Transmitter.IDCount, needs rethinking now that Count includes the Null slot. Anything else that casts between the two, loops from zero, or sizes arrays by Count still needs a look. So do stored assets or saves that hold raw id numbers, since those values probably shift meaning. Tests should check that default(TransmitterID) equals None, that colour-to-id round trips for every colour, that IsHandID accepts exactly Left1 through Right5, and that Keyboard, Null and Invalid are rejected.